When a measurement's time is re-applied to a stored library item, the wall-clock time comes out wrong. It currently depends on the server's local time zone, and the offset is stamped on afterwards, so the result can be a different instant. The stored time should keep the same instant, shown at the stored item's offset, no matter where the server runs.

Right now the block takes `libraryItem.MeasurementData.Time.LocalDateTime`, which converts the value into the server machine's local zone. It then marks that as Unspecified and pairs it with `offset`, which is read from `delta.MeasurementData.Time.Offset`. Those two need not agree. With an incoming 10:00Z and an offset of +02:00, a UTC server produces 10:00+02:00, two hours off. A server in another zone produces yet another wrong value. The stated intent, working around SQL handling the value as UTC, is to keep the instant and express it in the desired offset.

The fix is to convert with `ToOffset(offset).DateTime`, which gives a wall time tied to that offset only. Mere relabelling or local-zone conversion can't do this. I keep `SpecifyKind(..., Unspecified)` because the DateTimeOffset constructor rejects Local-kind values whose offset doesn't match. A test should assert that the instant is the same before and after, and that the offset equals the delta's. It should pass regardless of the machine's time zone, and should include a case with a negative offset and a case where the conversion crosses a date boundary.